Exporting a model with a linked document across several views goes wrong. A link hidden in the first view and shown in a later one, right after an element reused from the earlier view, is not handled as a fresh host. When the link is reused, the later view is not recorded on it. The link's material textures are looked up in the host model's folder, not the link's own. Linked content should export fully and per view, with its textures.

For a link host, the element-begin handler pushes m_isElementSkipped onto CurrentLinkElementsSkipped. That value is whatever the previous element left behind, so the end handler can later restore the wrong state. If the element just before is a wall reused from an earlier view, the flag is true and the link host is then treated as reused even when it is built fresh. The honest value for the host is its own: false, unless it turns out to be reused, and in that case the existing pop-and-push already replaces it with true. So I push false and reword both comments, since the old one describes the stale behaviour as intended. In the link-begin path, when an existing instance is reused and the handler returns RenderNodeAction.Skip, the instance goes on m_instanceStack but never gets m_currentMyView. I add that view the same way ordinary reuse does, with true as the second argument. Separately, ParseMaterial.get receives the folder of m_document. For textures inside a link, the directory has to come from CurrentDocument, the document now being walked.

The test to write should put the annex in a subfolder that holds its texture file. It should use two views, hiding the link in the first, so that in the second view the link follows a reused wall. It should then check that the link's elements land under its own key and are listed for the second view, and that the texture is exported. Other files probably need invariant-culture and escaping fixes too, and those are worth checking separately.